The product tile panel has two problems. Each time the user clicks a category or pages forward or back, the old tiles are taken off the body panel but are never disposed, so their window handles and resources pile up over a long session. Also, the page size stays at zero until the control is first resized. A control that is created and filled without a later resize therefore pages with a step of zero. I want old tiles released properly on every refresh, and the page size worked out as soon as the control is built.

Right now every refresh path calls Body.Controls.Clear() directly before it calls CreateChildrenPType. That covers the category tile's Click handler, the previous-page path that resets _start, the next-page path guarded by _start >= CategorySource.Rows.Count, and the path after SetProgressBarLocation. In WinForms, Clear only detaches the children and does not dispose them. So each page turn leaves a page's worth of orphaned tiles holding handles, and probably event subscriptions too. Separately, _growth is computed in the constructor from RowCount, which is still 0 there. It only becomes useful once the SizeChanged delegate runs. If no resize event comes, _growth stays 0, CreateChildrenPType is asked for zero items, and _start never advances.

For disposal I'll add one private helper and route all four call sites through it, instead of adding dispose loops in place. I can't iterate Body.Controls while disposing, because disposing a child removes it from its parent's collection and would break the loop. So the helper copies the controls into an array with CopyTo, clears the collection, and then disposes each control from the copy. Clearing before disposing also keeps layout from running over half-dead children. The category click handler also calls it; the category items themselves, which live outside Body, are left alone.

For the sizing, I'll call this.OnSizeChanged(EventArgs.Empty) at the end of the constructor, after the delegate is attached. This runs the same code that computes RowCount and _growth, so there is no duplicated calculation. I'll update the constructor comment to say so. Tests should check that after paging forward the previous tiles report IsDisposed, that Body holds only the current page, and that a freshly built control has a nonzero _growth when its Body is big enough for at least one row of tiles.